The hit test for melee swing arcs is copied inline in every weapon. It turns the angle to a target into one that can be compared with an arc around the owner's aim. Each copy can drift or be mistyped. I want one shared form of it, with the arc behaviour kept exactly as it is.

Today this weapon checks whether an enemy is inside the swing arc with Info.between on owner.aimAngle plus MathHelper.WrapAngle of the angle to the enemy minus owner.aimAngle. That expression takes the raw angle from Info.angleBetween and shifts it by whole turns so that it lies within pi of the aim. The arc bounds angle2 and angle1 can then be compared with it even where the arc crosses the angle's wrap point. Several other swing weapons repeat the same expression, for both enemies and projectiles, so the logic lives in many places.

I'll add an overload of Info.angleBetween that takes the aim angle and returns exactly that expression. Each call site then becomes a single call. I am not folding the arc bounds or the distance test into the helper, because the weapons differ in bounds and radius (15 here, 10 for projectiles elsewhere). The close-range test that ignores angle stays as it is. A test should pin down that an enemy just across the wrap boundary from the aim is still judged inside the arc, and that the overload matches the old expression for sample angles.